The Unifac modelling window no longer builds against the current shared libraries, and its Binaire property reads the wrong view model. The property casts DataContext to the binary-editor view model, but this window is bound to the Unifac view model. The cast therefore yields null and the read throws. The graph context menu also uses command names and a tag type that the library has since renamed or reshaped. The window should compile again. Reading Binaire should finalise the Unifac simulation and return it. The four graph menu entries (copy, image, print, options) should keep working as before.

The window's Binaire getter casts DataContext to DlogEditeurBinaireViewModel, calls Finalise on it, and then reads Binaire from it. The DataContext here is a DlogUnifacViewModel. That view model builds its own "DiagrammeUnifac" graph and has its own Finalise, which picks UNIFAC or UNIFACMODIFIED. So the as-cast gives null and the first call throws NullReferenceException. The getter probably came across from the binary-editor window and was never retargeted. The fix is to cast to DlogUnifacViewModel in both places. The getter keeps calling Finalise on every read, so the side effect noted in its comment stays. It still needs DataContext to be set before use.

The right-click handler builds a new ContextMenu each time. Each item gets a label, a CONTEXT_MENU_COMMAND value, this window and null. The enum members COPIER, IMAGE, IMPRIMER and OPTIONS no longer match the library, which now has copier_graphe, enregistrer_graphe, imprimer_graphe and dlog_graphe. I map them one to one and keep the French labels unchanged. In TraiteContextMenu I rename the three cases the same way. Copy still calls graphe2DView.CopierGraphe. Image and print still send IMAGE_TEXTE and IMPRIMER_TEXTE through the MVVM Light messenger, with the window as both sender and target. The options command still has no case of its own. It reaches default unless the earlier branch, the one that calls InvalidateVisual and returns true, has already handled it. I update the comment to name dlog_graphe.

In item_Click the code does mi.Tag as ContextMenuTag. ContextMenuTag is probably a value type now, and as cannot convert to a non-nullable struct, so I use an explicit cast instead. This is a behaviour difference and not only syntax. Before, a Tag of the wrong type produced a null tag. Now it throws InvalidCastException, and a null Tag would throw as well. Every item built here goes through ContextMenuHelp.ContextMenuItem, which probably always sets the tag, so this seems acceptable. I am not adding a defensive check. If other items are ever added without a tag, this is the place that will break.

This file is one part of a wider rename across the project. The other view models and the database loader are moving to ECHELLE.IMPOSE, the short BINAIRE codes (LGI, LGA, SL and so on), ORIGINE_SIMULATION.FICHIER and the new AZEOTROPE_TYPE names. Nothing else in this window seems to use those enums. I still need to check the XAML bindings and any other window that calls ContextMenuHelp with the old command names.

A test should open the Unifac dialog with its view model as DataContext, pick two compounds, and read Binaire. It should confirm that no exception is thrown and that the returned object is the view model's finalised Binaire. A second check should build the context menu and confirm that each of the four items carries the expected command. Invoking copy, image and print should reach CopierGraphe and the two messenger messages respectively.